Several mode checks cast `GLVar.currMode` to an int and compare it against a bare 0 or a cast enum value. A reader has to know that 0 means normal mode, and the checks break quietly if the enum is ever reordered. The checks should compare against the named modes directly, with no change in behaviour.

In the `buildingFeatures` overloads for `StObstacle`, `StDeco` and `StTrap`, and in the method that starts the list with `FEATURE_INFO`, each method returns early with a near-empty list whenever `(int) GLVar.currMode != 0`. The rest of the feature list is built only in the mode whose underlying value is zero, which is probably `GLVar.Mode.normal`; other code already casts that name to int for the same comparison. The magic number hides that intent and ties the logic to the enum's ordering. I compare against `GLVar.Mode.normal` directly. Keeping the cast and swapping in `(int)GLVar.Mode.normal` would just keep the clutter.

This only keeps behaviour the same if `normal` really has value 0, so I need to check the enum's declaration first. The same pattern shows up elsewhere: in the elixir pump timer, in `UIDataUtil`'s visit and normal checks, and in the `StUser` sysTime setter. I'll update those too, along with comments that say "the mode is 0" or "mode1". A test should confirm that in normal mode the full feature list comes back, and in any other mode, such as visit, only the early-return list comes back.